In the test harness, every frame stepped while a test waits for a client message or for a scripted server reply to be taken advances game time by 1/30 s. How long the network takes therefore changes how much game time passes, and timing-dependent tests become flaky. Waiting on the network should leave game time where it was.

Right now `Until` loops until the condition holds or the real-time deadline passes, calling `PlayerLoop.Step(1f / 30f)` each iteration and sleeping 2 ms. The wait for a client command and `Reply` both go through it, so the number of game frames that pass depends on how quickly the socket delivers. Anything in the game that counts time, such as timers or cooldowns, drifts by an amount that varies from run to run. The frames still need to run so the network gets pumped, but they should have no length.

I'm keeping the public `Until(condition, seconds)` the same for tests that really want time to advance, and forwarding it to a private overload that also takes a frame length. The client-command wait and `Reply` call that overload with 10 s and a frame of 0. I'm not adding a public flag, because only these two network waits need zero-length frames. I still need to check that `PlayerLoop.Step(0)` pumps the network and doesn't divide by the delta anywhere. A test should pin down that game time is the same before and after a `Reply`, even when the reply is delayed.